An agent's error response is not reported: an SNMP request the agent rejects comes back with no errors, or with errors in the wrong places. Walks also run past the end of the requested subtree into sibling OIDs that share its text prefix, such as ….1.10 after ….1.1. Both give callers wrong results.

Today, after a non-null response, the code goes straight to `getVarBinds()` and fills `strErrs` from the varbinds. It never checks `getErrorStatus()`. When the agent rejects the whole PDU, each varbind is probably just an echo of the request, so the failure is lost. I want to check for a status other than `NoError` first. Then I build one `SnmpErrors` from `SnmpErrorType` and that status, and return early. The error index is 1-based, so I subtract one. If the result falls inside `strErrs`, only that slot gets the error. If it doesn't, as when the index is 0 or past the end, every slot gets it, because I can't tell which varbind failed.

In the walk loop, `oidVal.StartsWith(oidT)` is a plain string-prefix test, so a sibling OID whose text merely extends the root counts as part of the subtree. I'll test the prefix with `oidT + "."` instead, which keeps the sub-identifier boundary. I'll use `StringImpl.startsWith` for it. Tests should cover three things: an error at index 2 lands only in the second slot, an error at index 0 fills every slot, and a walk of ….1.1 stops before ….1.10.